When a client is saved again with invoice data that is both earlier than the stored first-invoice date and later than the stored last-invoice date, only the first-invoice date gets updated. The last-invoice date stays stale. Both dates should widen independently on every call, sync and async, so the stored invoice range stays accurate. Suppliers have the same problem.

In the client service, when the client already exists (get(rfc) returns non-null), the code compares value.FechaPrimeraFactura against the stored one and calls updatePrimeraFacturaUpdate. Only in the else branch does it compare FechaUltimaFactura and call updateUltimaFacturaUpdate. The existing comment even admits that only one date changes per call. The async path has the same else-if with the async repository methods. So a model that covers a wider range on both ends loses its last-date update. The fix is to make the second check a separate if in both paths and reword the comment. Each repository call maps the model again, which is fine.

I'm keeping the two separate targeted repository updates instead of merging them into a single update. Those methods probably write only their own column, which limits how much they touch. Two round trips are acceptable here. The supplier service has the identical chain, so it needs the same change in both of its paths. Tests should cover four cases: both dates widen, only one widens, neither widens (no repository calls), and the async variants.